The main settings window does almost nothing on its own. It opens, but it does not react to hotkeys, does not switch to compact mode when narrowed, and does not start the backend service or apply capture protection when it appears. Chat messages do not auto-scroll. Right-clicking does not bring up the settings popups, although the code to place them already exists. The window's size and position are forgotten between runs. The window should handle all of this itself and release its resources cleanly when it closes.

Right now the window's code-behind holds little more than PositionSettingsPopupsWhenReady, which places the two settings popups on either side of a screen point once both have finished layout, and again 200 ms later. Nothing calls it. There is no constructor wiring events and no handling of the data context. The file also imports CyroBex.Managers, while the types it needs (MainWindowViewModel, the chat service, the hotkey manager, config access) probably live under ViewModels, Services and Models now. I need to fix the usings along with the behaviour. The exact home of ConfigManager and HotkeyManager still needs a look.

The wiring splits into two groups. The first group only needs the window, so it goes in the constructor after InitializeComponent. ChatPanel.SizeChanged scrolls ChatScrollViewer to the end. KeyDown hands the event to the hotkey manager and sets Handled from its result. SizeChanged sets vm.IsCompactMode when the width is below Const.CompactModeThresholdWidth. Opened applies capture protection when Const.EnableCaptureProtectionOnStartup is set, then awaits vm.InitServiceAsync. The second group needs the view model, and the view model may arrive after construction. So I hook that group in OnDataContextChanged: give the VM a PanelChatService bound to ChatPanel and initialize the hotkey manager with it. The handlers that use the view model check `DataContext is MainWindowViewModel`, so a missing or different context is simply ignored.

For the popups, I override OnPointerPressed and act only when the right button is pressed. A second right-click should not pile up windows. So I first close any existing popups, skipping ones whose IsClosing is already true to avoid closing twice, and null out the fields. Then I create SettingsLeftPopupWindow and SettingsPopupWindow, both sharing the window's DataContext. I set their owner, show them, and pass the click point (converted with PointToScreen) to the existing positioning method. CloseSettingsPopups is public so the popups or other code can dismiss them.

On closing, I close the popups and dispose the hotkey manager. Then I write Width, Height and Position into ConfigManager.Current, if that is not null, and save. Closing cannot be async, so I call UpdateConfigAsync through Task.Run and wait with a three-second limit. Running it off the UI thread keeps the wait from deadlocking on the UI context. The limit stops a slow disk from hanging shutdown, and any error is logged. Finally I call Cleanup on the view model.

Other code refers to the window too. ClientSettingsViewModel looks it up with `OfType<MainWindow>()`, and that name probably becomes ambiguous or wrong once the namespaces move. Qualifying it as Views.MainWindow fixes that. Tests should check these points:
- Narrowing below the threshold turns compact mode on, and widening turns it off.
- Two right-clicks leave exactly two popups open.
- A left-click opens nothing.
- Closing stores the current size and position and still finishes when saving fails.